The partial DatasetParameterContainer class declares the same fields, such as Tag and STD_LockingState_1, in many of its partial files. A C# partial class cannot declare one member twice, so these copies block the build. Each shared field should be declared only once.

Right now this part of DatasetParameterContainer declares Tag, AIPA_FailSafeType_5, AIPA_TargetMode_5 and STD_LockingState_1 side by side. The other partial files have their own copies of Tag and STD_LockingState_1, plus their own target-mode and diagnostic fields. That collides across parts. I keep AIPA_FailSafeType_5, which belongs to this block, and drop the other three here. I prefer this over renaming the copies per file, because the DependencyAttribute lists refer to "STD_LockingState_1" and similar names as plain strings. The compiler never checks those strings, so a rename would quietly break them.

Next I have to confirm that exactly one declaration of Tag and STD_LockingState_1 survives somewhere. I also have to check whether any dependency string still names AIPA_TargetMode_5, and whether that field is declared in another part. A reflection test should assert that each of these field names appears once and that every dependency string matches an existing field.